The live-view test covers an unknown device ID but not a known camera asked for a channel it lacks. That failure message is what users see, so it should be pinned: "大门" requested on a missing channel must say so clearly in the big panel.

The test calls `Live` on the harness control. It checks four things: `InitLive` plays the camera in the big panel, a bogus ID ("NOPE") yields the "播放失败" title with text starting "设备ID不存在!!", an NVR plays under the "录像机" title, and closing the video stops it. Nothing exercises a real device with a bad channel. I still need to check how the production code reports that case. The expected text only holds if the channel argument is zero-based, so "1" reads as channel 2, and if "大门" is CAM1's display name in the harness fixture.

I'm extending the existing test rather than adding a separate one, because it already drives the same control and panel and the cases read as one story. I rename the test to mention the channel. I assert on the exact text, "连接摄像机失败!\r\n\r\n大门 没有通道2", not a prefix, so both the `\r\n` formatting and the one-based channel number in the message stay fixed. I place the call before the NVR case so that the later assertions still show the panel recovers afterwards.